The bargaining dialogue methods on the audio manager have a stray "t" in their names ("Bargainingt"), so MainDoorController calls misspelled methods. The names should read correctly, as "Bargaining", so the code is easier to read and search, while the door's bargaining behaviour stays exactly as it is.

Right now AudioManager exposes PlayBargainingtTransition and PlayRandomBargainingtInterrupt. MainDoorController calls the first one in the bargaining state's transition branch, once the dialogue player has stopped and chapter03BargainingDialogue is empty. It calls the second in the BargainingInterrupt case. Nothing is broken. The typo just makes the names awkward to search for and easy to mistype. The fix is a plain rename to PlayBargainingTransition and PlayRandomBargainingInterrupt. I am not adding wrapper aliases, because a one-off spelling fix inside a game project doesn't need the old names kept around.

Since C# resolves these calls at compile time, every call site has to move along with the declarations in AudioManager. Otherwise the build fails. I still need to search the project for any other reference to the old spellings. A string-based invoke, such as SendMessage or Invoke with a literal, would not fail the build and would silently stop working, so that is the case to watch. There is nothing new for a test to check beyond a clean compile and the bargaining dialogue and interrupt audio still playing in-game.